In a timed level, if a player lets go of the pause key on the very frame the round runs out, the round ends but the pause can stick. The round's end should clear any pause, so results appear as usual rather than behind a pause.

The coin round already checks that it is not over after 19 seconds and that the results read "Bicycle!" and "Not a Bicycle!" two seconds later. What nobody checks is a pause landing in the round's last frame. Pausing seems to act when P is let go, so it can fire in the same frame that LevelTimed ends the round. If the round end does not also clear the pause, the game probably stays paused on the results. The fix to the round-end or pause handling lives in other code, and I still need to look at where IsPaused gets set and cleared.

A fixed wait cannot hit the last frame exactly, so the test holds P through the first 19 seconds. Then it reads the private timeLeft field of LevelTimed by reflection and steps one frame at a time with Host.Frames(1) until timeLeft is no more than PlayerLoop.FrameTime. Releasing P at that point should leave RoundOver true and IsPaused false. The result checks that already follow still have to pass.